The sortie confirmation screen no longer compiles against the current world map, quest title and stage button classes. It still uses member names and namespace imports those classes no longer provide. It should build again and keep showing the chosen quest, stage and helper selection as before.

Right now GUI_TownB_SortieConfirm reads the helper selection through worldMap.helperSelect. In SetQuestData it assigns the quest to _questTitle.quest and the stage to _stageButton.stage. It also imports Gui.CommonUIContents, Gui.MixCombine, Model, Equip, Quest and NovelScene. The neighbouring classes have moved to other names: the world map code now sets questData and stageData on its buttons. GUI_TownB_Properties reaches the helper select through worldMap.ࡲ. I don't know why that accessor carries an odd name, but it is the one that exists, so I use it too. Several sibling files are also dropping their Quest and Gui.* usings, which suggests those namespaces are gone or unused.

My fix is to follow the names the other callers already use rather than adding alias properties back on the world map or buttons. The data flow stays the same: the same progressData entry and stage index are passed. A test, or at least a manual check, should confirm the title, stage and helper list still match the chosen quest. Any other file still using the old names needs a look.